When a readable tool's close-up is opened after another one was opened and closed, the earlier close-up stays hidden under the using root. Several can pile up there, and the close handling expects only one. Each close-up should show alone, and its own tap or Close button should close it.

Today, opening a CanRead tool plays the sound, turns on `pm.usingRoot`, and looks for a child with the tool's name. If it finds one, it shows it again. Otherwise it loads the prefab from "UsingTools". This reuse is there because `UIDO.CloseUsing` only hides a close-up. The side effect is that opening Note and then Box leaves both under `usingRoot`. `CLosePanel` probably works on the assumption that only one close-up is there, so a leftover sibling, or a reused instance with stale state, can stop the close from working.

Instead of reusing, I will clear any existing close-ups with `PanelManager.UnLoadUsingTools(true)` before showing the root, and then always load a fresh copy. I still need to check what the `true` argument means, and make sure the call does not reset the in-use tool in a way that breaks this path. A test should open Note, close it by tapping it, and open Box and check that `usingRoot.childCount` is 1. It should then close Box with its Close button and check that `GetUsingName` is empty. Finally it should reopen Note and check that tapping it still closes it.